Three event screens show nothing useful when they are opened. The bingo event's top and the bingo story's top (reached from its card-select option) do not show the bingo card with its cells or the story map. The mission event's map top does not show its progress or its areas. These screens should come up with that content, and a test should cover each one.

Every change I make here goes into this test class. The existing tests call Play with a job number and "screen" and then check the dumped screen text for labels such as rollCountLabel and lblCount. The bingo top is a panel id that nothing registers, so the open probably falls through without building the BingoEventTopPanelController. The other two screens likely need similar wiring. I still need to look at how panels are resolved before I can be sure. The production change is separate, and these tests should pin down the behaviour that change gives.

I'm adding three facts that follow the same pattern as the existing tests. Each one plays its job and asserts exactly two screens, printing all of them on failure so a wrong count is easy to read. For the bingo top, I check screens[1] for the controller name and for two cell descriptions, "Score 30,000 on Normal" and "Full combo on Hard". For the bingo story, I check for the top controller and for a BingoEventMapDataView. For the mission map, I check for lblMissionProgress "0 / 5" and for missionEventAreaDataViewList1 holding a MissionEventAreaDataView. Checking specific text, and not just that a screen opened, catches a panel that opens but comes up empty.